Building a ContextMenuView raises an exception. When the base control resizes during construction, OnSizeChanged touches MainItems before it exists. Under Mono this surfaces as a window-message exception that hosts have to swallow. Constructing the view should produce no error at all.

Today OnSizeChanged calls MainItems.SetControlMinimumSize() unconditionally. The constructor comment assumes MainItems is created before the first resize, but the base class's constructor can fire a size change before our constructor body runs and assigns MainItems. At that moment the call meets a null reference. The test host currently hides this behind a blanket Application.ThreadException handler, and its comment blames exactly this ordering under Mono.

Reordering the constructor won't help, because the base constructor always runs first. So I'll guard the call with a null check and skip the minimum-size update until MainItems exists. That skip should be harmless: once MainItems is assigned, later resizes set the minimum size as before. I'll also correct the misleading constructor comment and the host comment. A test should build a ContextMenuView through BstgHost, count ThreadException events, and assert that there are none.